The response classes that parse TORVATRA API replies call the parsed JSON root `JS_A`. This name is unclear and does not fit C# naming conventions, so the LoadJson methods are harder to read and review than they should be. The root should get a plain, descriptive name in every such parser, and parsing behaviour must not change at all.

Today the ignorelist parser's LoadJson parses nothing until IsSuccess is true. Then it turns the reply into a JsonData local named `JS_A`. A missing "totalResults" or "itemsPerPage" key becomes 0, and each value is cast to int. "entry" goes through LoadEntry into a read-only Ignorelist. On failure, Ignorelist becomes an empty collection. Nothing is wrong with the logic. The only problem is the local's name: its meaning is unclear, and its all-caps underscore form sits oddly among camelCase locals. I will rename it to `data`, a short name that says what it holds.

The same name appears in the persons parser, which uses fully qualified LitJson types, and in the user-text parser. I am renaming it in all three so the parsers stay consistent. I will not touch the Contains checks, the casts, the failure branch or the indentation. The variable is local to each method, so nothing outside it can depend on the name. Existing tests should still pass without change. A useful one would check that a reply without the count keys gives 0, and that a failed reply gives an empty list rather than null.